The simulator's DDS image-listener QoS setup no longer builds against the updated DDS wrapper, whose reliability, durability and history enum members are now spelled differently. It should compile again and keep the same QoS: reliable, volatile, keep-last depth 1, XCDR.

Today the listener builds an EQosSettings from EMW.DDS.DataReaderQosDefault() and sets Reliability, Durability and History using the all-caps members RELIABLE, VOLATILE and KEEP_LAST. The wrapper now exposes these members as Reliable, Volatile and KeepLast, so this block no longer compiles. The fix is a rename. The depth of 1 and the XCDR representation stay exactly as they are, and so does the behaviour the comment describes: only the newest frame is queued. I am not changing any policy.

The same rename has to happen wherever these enums are used. That includes the PoseRPY publisher. There I also switch the data representation from CDR to XCDR so it matches this reader and stops raising OfferedIncompatibleQos. Its comment still says CDR and needs updating. This subscriber is created with the default QoS before this qos object is built, so I still need to check where the custom qos is actually applied. A test should confirm the project builds, and that a reader and publisher on the pose topic connect with no incompatible-QoS event.